The scenario test finds which target turret 1 is aiming at by reading the turret body's `forward` property. The test should instead work out the facing direction straight from the body's rotation. That way it still picks the one aimed-at target even if the `forward` convenience property behaves differently from what the test expects.

Right now the test takes the "Cuerpo torreta 1" transform and checks three candidates: the two water targets and the enemy ship. For each one it takes the dot product of `cuerpo.forward` with the normalized direction from the body to the candidate. It expects exactly one to exceed 0.999f, because `Single` throws if zero or several match. The rest of the test depends on that choice: it waits up to 5 for the chosen target's first child to become active and checks the menu bullet clone is gone.

In stock Unity, `forward` and rotating local +Z by `rotation` give the same vector. Computing `cuerpo.rotation * new Vector3(0, 0, 1)` states the axis explicitly and no longer depends on how `forward` resolves, which the other files in this change may touch; I still need to check that. The threshold, candidate list and later assertions stay as they are. The test should still pin down that exactly one target lines up with the turret's local Z axis.